Some names in the table setup code don't match what they hold, which makes it easy to misread. The seat layout code labels its three sides "bottom", "left" and "top". The comment above it says the sides are the left edge, the top and the right edge. In the dealer's draw routine, the player parameter shares its name with the dealer seat-index field, and only a doc comment tells them apart. Please make the names and comments describe what they really refer to, with no change to how seats are placed or how the dealer draws.

The seat layout method gets three counts from GetScreenLayout. The comment above it says sides[0] runs up the left edge, sides[1] along the top, and sides[2] down the right edge. The locals and their comments disagree with that. sides[0] goes into numBottom under "do bottom row", sides[1] into numLeft under "do left row", and sides[2] into numTop. Then the right-edge call, with rotation 90 and filled from the highest index down, is driven by numTop. Anyone checking the 7-player example in the comment has to map each wrong label back in their head. I'll rename these to numLeft, numTop and numRight and fix the row comments to match.

The fix is a rename only. Every argument to SetupScreenSide stays as it is: the multipliers 1, -1, -1, the booleans, the rotations -90, 180 and 90, and the running index. The `index += count - 1` before the last side stays too. Only the variable feeding it changes name, and it still holds sides[2]. The same goes for the return values: I still ignore the last one.

DealerDraw takes a Player named `dealer`, while the class also has a `dealer` field holding a seat index. The current fix is a doc comment warning that inside the method the name means the parameter. A comment like that is a sign the name is wrong. If I rename the parameter to dealerPlayer, the shadowing goes away and the comment is no longer needed. I have to rename every use in the body: cardSprite, the position and rotation passed to MoveTo, previousCardValue and card. A missed one would quietly point at the int field and fail to compile, so the compiler will catch it. The comment about the card value changing after the 0.1 s wait still holds and stays. Callers pass the argument by position, so they probably need no edits, but I'll check.

Related cleanup elsewhere goes along with this: the bomb-to-coin names in Player and tempObjects in the menu. A test should confirm that seat positions and rotations are the same before and after, for example the {2,2,2} layout giving left 1,2, top 3,4, and 6 below 5 on the right. It should also confirm that a dealer draw still updates the dealer player's card and previousCardValue.